The application event provider's setup and subscription code is misleading to read. Init casts the connection point it gets back from FindConnectionPoint to IConnectionPoint, apparently to the type it already has. Every event's add accessor names the Advise cookie "aUnusedCookieGeneric", yet that cookie is stored on the sink and is what a later remove needs. Anyone tracing a subscription leak is pointed the wrong way. I want this code, and the other event providers that share the pattern, to say what they do, with no change in runtime behaviour.

Today Init asks m_ConnectionPointContainer for the connection point of IID__DAcadApplicationEvents. It receives it through an out variable, tempConnectionPoint, and then assigns it to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. After that it creates m_aEventSinkHelpers. Each add accessor does the same thing for its own event, from SysVarChanged through WindowChanged. It calls Init if needed, creates a fresh _DAcadApplicationEvents_SinkHelper, and calls Advise with an int named aUnusedCookieGeneric as the out cookie. It copies that value into m_dwCookie, assigns the handler to the matching delegate field, and adds the helper to the list.

Neither construct is wrong, but both make the code harder to read. An out argument must match the parameter type exactly, so tempConnectionPoint probably already has the type that FindConnectionPoint hands back. I still need to confirm that this type is the ComTypes IConnectionPoint and that m_ConnectionPoint is declared with that same type. If both hold, the cast does nothing, and it suggests a conversion that never happens. The name is the bigger problem. The cookie is the one value a remove accessor needs to Unadvise the sink, so calling it "unused" invites someone to drop the copy into m_dwCookie. Doing that would leave sinks advised after their handler has been removed.

The fix is small. I drop the cast and assign the out variable directly, and I rename the local in every add accessor to aCookie. I am keeping the out local rather than passing aEventSinkHelper.m_dwCookie straight to Advise. Keeping the local leaves the assignment to m_dwCookie visible as its own step, and it matches the sibling providers, which already use aCookie. I am also not folding the repeated per-event blocks into a shared helper. That would be a real restructuring across many accessors, and it would make this cleanup harder to review. Here I only want readability, with the structure left as it is.

Runtime behaviour should not change. Init still stores the same connection point and creates a new list. Each add still advises a new sink per handler, stores the cookie, and only then sets the delegate and adds the helper to the list. If Advise throws, the helper still never reaches the list. Because the cast goes away, the compiler now enforces the type agreement. If m_ConnectionPoint were ever declared as some other interface, the build would fail, and that is the signal I want.

The same pattern lives in the other event providers. In one, the cast on the FindConnectionPoint result comes out, and an unneeded (object) cast on the sink passed to Advise goes too. In another, the cast on pConnectionPoint is removed. I should change them together so all providers read the same. I also need to check in each one that its out variable and field types line up, so that each assignment still compiles.

No logic changes, so a successful build is the main check. Existing coverage of the events should still pin down the round trip. Adding a handler to any of these events should advise a sink whose m_dwCookie equals the cookie Advise returned. Removing that handler should Unadvise with that same cookie. Adding two handlers to the same event should give two sinks with different cookies, and each should be removable on its own.